The sign-in test stops after claiming the first cumulative box, so it never covers the case where today's sign-in pushes the running day count onto the second box's threshold. We want the test extended so that opening the sign-in view on such a day is checked end to end. The day's sign-in should be granted and the award view shown. The item's count label should be visible. Clicking the second box should credit its diamonds. This guards a path players hit every week.

The existing test walks through a normal day's sign-in and the first accumulated box (index 0). It ends by hiding the award and sign-in views. Nothing exercises the moment when the auto sign-in on opening UISignedinView is the one that reaches the next box threshold. That is where count display and box state are most likely to be stale or mis-ordered, so I want it covered without touching production code.

To stage it, I use TestHost.Server.WithState to set the server player's SignedinDays to 6 and clear today's bit in SignedinAwardStates with BitHelper.SetBit. The client won't see that on its own, so I push two ClientSyncUpdateMsg notifications for those properties. Then I pump until the client player reports 6 days with today unclaimed. Only then do I open the view. The expectation is that SignedinDays reaches 7 and UIAwardView appears. I also check that the first item's m_labCount is active, since the day's amounts should be shown. I'm inferring that 7 is the second box's threshold from the scenario; that still needs a look against the config.

Next I hide the award view, record Diamond, call OnClick on m_Boxes[1], and pump until GetAccSignedinAwardState(1) is set and diamonds rose by exactly 10. The 10 assumes the box's reward config, which I should confirm. I close both views at the end so later tests start clean. I reuse the earlier `today` value rather than recomputing it, to keep the day index consistent.